The route panel has two altitude-text bugs. When a label contains the altitude marker but not the separator, updating it crashes instead of leaving the text alone. When a path element specifies only a maximum altitude, the label shows the minimum altitude instead of the maximum. Both should work correctly.

In RoutePanel, when the text contains the StringTable.Lookup(20895) marker, the code trims everything from the last occurrence of the StringTable.Lookup(48355) separator so the current altitude isn't shown twice. If that separator is absent, LastIndexOf returns -1 and Substring(0, -1) throws. The comment above the code even names this failure. I'll only cut when the index is zero or greater, and otherwise keep the text unchanged so the altitude is still appended when it is valid. A guard fits this better than try/catch because the missing separator is an expected case, not an exceptional one. Note that a separator at index 0 makes the text empty, which is still a sensible trim.

In the altitude-description builder, the SpecifiesMaxAltitude branch prefixes StringTable.Lookup(132322) but concatenates GetMinimumAltitude(). That is wrong, because only the maximum is set. I'll switch it to GetMaximumAltitude() and fix the comment. Tests should cover two things. First, text with the marker but no separator should not throw and should keep its original prefix. Second, a max-only path element should render its maximum value.